The update dialog's code writes its sizes, positions, tab indexes, colour values and download buffer length in hexadecimal (for example 0x1dc, 0xa7, 0x19000). Other numbers nearby are already decimal, such as 60, 40, 14 and 30. Anyone adjusting the layout has to convert each number in their head before they can compare it with the designer or another control, and that invites mistakes. These values should be written as plain decimal numbers. The dialog's appearance, layout and download behaviour must stay exactly the same.

The update form has two kinds of numeric literal. The download routine fills a byte buffer declared as new byte[0x19000] in a read loop over responseStream and writes to a FileStream. The layout setup gives every control a Point location and Size. Most of those, along with one TabIndex value and a Color.FromArgb argument, are in hex: panelControl1 is new Size(0x1dc, 60), prgProgress sits at new Point(40, 0xa7), btnUpdate is at new Point(0xb5, 0xc9), and the client size is new Size(0x1de, 0x107). Many of these calls mix hex with decimal in one argument list. Nothing here is broken. The problem is that the numbers are hard to read and hard to compare with each other.

I want each hex literal rewritten as its decimal value and nothing else touched. Before writing each one I work out the conversion: 0x19000 is 102400, 0x1dc is 476, 0x1de is 478, 0x107 is 263, 0x105 is 261, 0xa7 is 167, 0x18c is 396, 0x21 is 33, 0xc0 is 192, 0x54 is 84, 0x80 is 128, 0x27 is 39, 0x15 is 21, 0x2f is 47, 0x2b is 43, 0x63 is 99, 0x8b is 139, 0x30 is 48, 0x65 is 101, 0x75 is 117, 0x94 is 148, 0xb5 is 181, 0xc9 is 201 and 0x72 is 114. The decimal form makes some relationships obvious that the hex hid. The outer panelControl2 and the client area are both 478 by 263. The inner panelControl3 is 476 by 261, which matches a one-pixel Padding on every side. The progress bar starts at x 40 and is 396 wide, leaving 40 on the right inside 476.

I considered using named constants, or moving the layout into a designer-managed partial class. Both would change how the form is built, not just how it reads, and both are a larger job than this request. For the buffer, writing 100 * 1024 would state the intent more clearly. Still, a single plain decimal number keeps the rewrite uniform and easy to check against the old value, so I use 102400.

The main risk is a wrong conversion. Any slip would move or resize a control or change the read chunk size, and nothing would flag it at compile time, because every value is a valid int either way. So I convert each literal carefully and leave untouched every value that is already decimal: 60, 9, 40, 14, 30, the TabIndex values 20, 4, 3, 2, 1 and 0, and the font sizes. Color.FromArgb(192, 0, 0) is still the same dark red. TabIndex 21 on labelControl4 keeps its tab order. AutoScaleDimensions and AutoScaleMode are unaffected, so scaling behaves as before. This file may have other hex literals outside the sections I'm editing, such as in event handlers or progress arithmetic, and I still need to look for those so the file ends up consistent.

Nothing else depends on how these literals are written, since the compiled constants are identical. No other file needs to change. Resources.bn_confirm_w and the btnUpdate_Click wiring stay as they are.

For verification, the form should produce identical bounds before and after. A check could instantiate the form and assert the ClientSize is 478 by 263, prgProgress.Bounds starts at (40, 167) with size 396 by 33, and btnUpdate is at (181, 201) with size 114 by 30. For the download loop, the useful check is that a stream longer than 102400 bytes is still written out completely, with the received count matching its full length.